If the host shuts down right after the add-in finishes starting, the background check for a newer add-in build keeps running. OnBeginShutdown finds no update handler to stop because Startup creates it after it subscribes to BeforeConfigure, which the host treats as the end of the start. Shutting down at any point after start should always stop the update check.

Startup runs on a worker thread after OnConnection. It loads the translations, subscribes OnBeforeConfigure to _application.BeforeConfigure, and only then builds the update handler, starts it and assigns _updateHandler. The host treats that subscription as the signal that the start is done, so it may call OnBeginShutdown right away. At that moment _updateHandler is still null, so nothing is stopped. Startup then goes on to start the handler, whose background thread outlives the add-in. The fix is to reorder Startup: create, start and assign the handler first, and subscribe to BeforeConfigure as the last step. That way everything shutdown needs is in place before the host can act. Guarding shutdown with a flag would also work, but it adds state to solve a problem that ordering already solves. The file header comment needs to describe the new order.

Since the subscription now happens last on the worker thread, the connect test can no longer expect BeforeConfigure to be set. I drop that assertion and rename the test. For the new test, a host subclass shuts the add-in down inside add_BeforeConfigure, so the host's accessor has to become virtual. After WaitForStartup, the test checks through reflection that _updateHandler is set and that its _backgroundThread is null, which probably means it was stopped.